The storm sewer domain code is full of casts that do nothing. The clearest case is engine-ID lookups that wrap `NumericalEngineType(...).Id` in `(int)` before storing it in an `int`. The same pattern shows up in nearby code, such as casts to interfaces the object already implements and `(int)` on values that are already `int`. This noise makes the code harder to read and hides which casts actually matter. Please remove the pointless casts in this area without changing behaviour, so the engine-ID comparisons and result-file handling work exactly as they do now.

In this file, two places work out which engine is active. One compares `hmiActiveSubNumericalEngineID` against the civil storm dynamic, GVF pressure and GVF engine IDs. The other does the same and also fetches the SWMM engine ID, so it can choose the substring for the main result file name. Each ID comes from `DomainDataSetType().NumericalEngineType(...).Id` on the data set, and each carries an explicit `(int)` before being assigned to an `int` local. I expect `Id` is already typed as `int`, which makes those casts no-ops. That is worth confirming on the `NumericalEngineType` return type before I rely on it. If `Id` were `long` or another type with no implicit conversion to `int`, dropping the cast would not compile rather than quietly change the value, so the compiler acts as the check.

I plan to remove only the casts on the engine-ID assignments. The `(int)` on `activeSubNumericalEngine.GetValue(engineTypeID)` stays, because `GetValue` probably returns `object`, so that cast is a real unboxing and not noise. Other redundant casts could be tidied while I'm here, but I am keeping to the same kind of change: casts where the static type already matches the target.

The sibling files get the same treatment. `ScenarioManager.Element` loses its `IModelingElementManager` cast. `elementID` is already an `int`, so its cast goes. `SelectElementIDs` is called on the manager directly. The storage calls take `Results` without the `IStorageElement` cast, and the readers are disposed without casting to `IDisposable`. Each of these only holds if the declared type already exposes that member or converts implicitly, and a build will show any place where that is not true. One spot needs care: `manager as ISelectableManager` returned null when the manager did not implement the interface, whereas now a missing member is a compile error. The declared type of `manager` needs a look to confirm it exposes `SelectElementIDs`. Where an interface is implemented explicitly, removing the cast would fail to compile, so nothing changes at runtime without being noticed.

No new behaviour should need testing. The existing tests for engine selection should still pass: choosing each of the three sub-engines, and checking that the SWMM engine ID still picks the right result-file substring. Checking that the readers are still disposed and cleared from their dictionaries when a scenario is closed would also cover the sibling changes.